On Rakuten futures, choosing 逆指値 or Ｗ指値 for a new order or a repay still ends up as a plain limit order, because the futures path always posts the ordinary entry page. Stop and W-limit futures orders should be placed, repaid and cancelled as their real kinds, with tests proving it.

subOder11 now fetches the stop or W-limit entry page for futures and builds the matching fields. To prove that end to end, the shared test base needs two abilities it lacks. First, choosing the price kind the way a user does: Ctrl+Shift held while right-pressing the tab's 指し値 button, then answering its questions in order. I could set WLimitOption or the counterbid state directly through the harness. But that skips the dialog flow that sets them and the button caption the tests check ("逆指値", "Ｗ指値"). So the helper holds the keys, queues the replies through Ui.Reply, sends the right mouse-down and then releases the keys. The order of the answers matters: a single Yes means a stop, while No, Yes, No means a W-limit with no market order after the target.

Second, the order list alone cannot show the trigger condition, so tests must read the order's detail page. That page should be fetched through the form's own GetoHttp, so it uses the logged-in session. The helper then returns ObjWebResponse from the shared log state. Tests should pin the 逆指値条件 lines, the 待機中 and 執行待 statuses, and cancellation for both kinds.